The integer and float property types accept non-numeric text such as "abc". The unparsable value is treated as 0 and then compared against the min/max constraint, so it can pass validation or fail with the wrong error. Such input should instead be reported as a number-format error, the same error a null value gets. That keeps garbage values out of numeric properties.

Right now the int and float validators call TryParse on the trimmed string and ignore the result. A value that does not parse leaves val at 0, and the constraint check runs against that 0. So "abc" with a max of 10 passes. With a min it fails, but with ValidationErrorMinValue instead of a format error. For ints, a value outside the int range also comes back as 0. The fix is to check TryParse's return value and return ValidationErrorNumberFormat early. That mirrors the null check just above.

I'm leaving the lenient parsing of the constraint value alone, where failure gives 0, and I'll adjust the comments so they describe only that part. Trimming stays, so " 42 " still parses as 42. Tests should pin down that "abc" gives the format error under both a MinValue constraint on the int type and a MaxValue constraint on the float type. I expect the existing "NaN" case against a max to still give a max-value error, since float.TryParse probably accepts "NaN".